When a menu table's content shrinks so that it fits inside its frame, the table stays scrolled wherever it last was, and rows can sit shifted up or partly hidden. When everything fits, the table should sit at its starting position.

The scroll update computes the bar size as the frame size divided by the content size. It moves `root_table` only when `countent_size > sizeFrame`, setting its local y to the scrolled amount plus `root_table_offset_initial`. If the content later becomes no taller than the frame, for example after items are removed, nothing writes the position. The root keeps the offset from the last scroll even though the bar is now full-size and nothing can be scrolled. Equality (content exactly the frame height) falls into the same untouched case.

The fix I prefer is an else branch that writes y back to `root_table_offset_initial` and leaves x and z alone, which mirrors the scrolling branch. I don't want to clamp the scroll value instead, because the position would still depend on stale state. I'll extend the existing test so that after the table shrinks it checks that the bar size is 1 and that the root's local y is back at its initial offset. The tests set that offset to 10.